The code-built item templates no longer compile cleanly: the bare `Layout` in the padding setter no longer reliably means the Xamarin.Forms layout base class. The experience item template also has no way to reach its owning page, unlike the header category template. Padding must keep working, and the template should be able to receive parent context.

Inside `ExperienceItemTemplate.LoadDataTemplate`, the inner content `StackLayout` gets its padding through `Layout.PaddingProperty`. That works only while `Layout` resolves to `Xamarin.Forms.Layout`. The same unqualified reference is being fixed in several other views, so something named `Layout` is probably now reachable from `ElsaNor.Views` and shadows or conflicts with it. I could add a `using` alias or rename the other symbol. Fully qualifying as `Xamarin.Forms.Layout.PaddingProperty` is narrower and matches what I am doing in the other files, so I will do that. The padding value `new Thickness(10, 10)` stays as it is.

I also want this template to follow the pattern the magazine list uses for `HeaderCategoryTemplate`, where the caller passes `parentValues = new object[] { this }` before handing `LoadDataTemplate` to a `DataTemplate`. So I am adding an internal `parentValues` array to `ExperienceItemTemplate`. Nothing here reads it yet. Whoever creates this template probably needs to populate it, and that still needs a look. A test should check that the project builds and that the content stack renders with 10-unit padding.